In the agent activation key endpoints of the Protect API controller, local variables have cryptic abbreviated names: cakei, cak and cakeis. They hurt readability and make the code harder to review and maintain. Rename them to clear, descriptive names so each handler reads plainly. Behavior must not change: the same client calls, the same null check and the same responses.

In the single-key handler, the result of client.FindActivationKeyInfoAsync is held in cakei. A null there is turned into NotFound. Otherwise a CloudActivationKey is built from the route id and that info, stored as cak, and mapped through AgentActivationKey.ToModel. In the list handler, the result of FindActivationKeysAsync sits in cakeis and is passed to ToResults. The names are opaque letter runs that seem to abbreviate the type names, and a reader has to decode them. I will name them activationKeyInfo, activationKey and activationKeys. These follow the method and type names they come from.

I considered naming the list variable activationKeyInfos to mirror cakeis. But the method it comes from is FindActivationKeysAsync, and the plural activationKeys reads naturally next to the method name. This is purely a local rename. The variables are scoped inside each handler, so nothing outside the method refers to them, and no other file needs to change. The existing comments about the null meaning "no key has this id" and about ToResults applying no paging still read correctly. The null check, ConfigureAwait(true), the catch filter and the returned results stay exactly the same. No new test is needed. The existing endpoint tests, if any, should pass unchanged: a missing key still gives NotFound, a found key gives Ok with the model, and the list endpoint returns the full list.